The test helpers that drive a game are copied across many test classes. The swipe that throws the ball appears word for word in several of them. The "run these commands" loop is rewritten in each file under a different name. Any test that needs save data written before the run, such as extra balls or items, cannot use the shared start-menu or first-throw helpers. Those tests rebuild the whole tap sequence by hand. I want the shared game helpers to cover these cases, so that a change to the menu path or the throw gesture needs an edit in one place only.

The shared Game class has AtStartMenu, which starts from a fresh save, taps past the title twice and waits. AtFirstThrow goes from there to stage 1's first throw. A throw helper builds a knock line. AtFirstThrow and the throw helper each run their commands through their own foreach over an inline array, while AtStartMenu calls host.Do once per line. The swipe (touch 240 600, the four moves, release) is hard-coded in the throw helper. It is also repeated in ContactTests, TutorialTests and SoundTests. Those classes keep their own copies of the command loop as Swipe, Do and Go. BallCollectionTests and ContactTests need a ball added to the save before boot. ItemTests needs item counts set. So they cannot call AtFirstThrow and copy its whole tap list instead.

I'll put a public Run(host, params lines) on Game and a public Swipe array. AtStartMenu and AtFirstThrow take an optional Action save, which runs right after Fresh() and before the Host is built. That makes it easy to see that the data is in the save before anything starts. A callback fits better than count parameters: callers write different things (AddBallCount, SetItemCount), and a delegate handles all of them without the helper having to know about any. Null keeps the present behaviour, so existing callers stay unchanged.

The BallCollectionTests and ContactTests cases currently call Data.AddBallCount after AtStartMenu, which means after the Host is built. Moving that call before boot should make no difference, since the ball is only picked later from the select screen, but the tests will confirm it. The throw helper keeps the same command order: the swipe, then the knock, then "wait 3". The other test classes drop their private copies and call Game.Run and Game.Swipe. The existing tests are the check: their states, ball ids, counts and sounds should pass unchanged.